A managed clip-info object cannot be created just from a clip's file name. Callers such as the timeline's add-clip-by-name path need to open a media file, with its native facts read in and its name and last-write time recorded. If the file can't be opened, they need a clear error that names the file.

The wrapper currently holds a native ClipInfo pointer, exposed through _getInternalObject. It has a disposal routine that uninitializes and frees that object, then nulls the pointer so a second call does nothing. What it lacks is a way to build one from a file path. I want a constructor taking a String that allocates the native block through Module1.New, using the same allocator the graph builders now call. The size has to match the native ClipInfo, and I take it as 88 bytes, as the graph-builder comment warns about. The constructor also stores fileName and the file's last write time, then pins the string and calls Initialize.

If Initialize returns a negative HRESULT, the native memory would leak unless I release it before throwing. So I call dts() first, then throw an Exception carrying the file name and hr. One edge case: GetLastWriteTime runs after allocation and before the Initialize failure handling, and for a missing file it probably returns a default date rather than throwing. A test should check that opening a bad path throws and that a later Dispose is harmless.